The analyte name field's lost-focus handler in the kinetic sizing properties page is hard to read. In three places it decides whether the edited field is the secondary one by casting the sender to RadMaskedTextInput and then casting the result again to FrameworkElement before reading Name. The second cast adds nothing, and it makes the already long conditions harder to follow. I want those checks simplified so they read the same way as the rest of the handler. Behaviour must not change. The right assay should still be updated, the same default name should still be applied, and the same undo entry should still be recorded.

AnalyteLostFocus makes the same decision three times. It checks whether the sender's Name contains "Secondary" and whether SelectedKineticSizingAssay.SecondaryKineticAssay is non-null. The first check picks which samples take the typed name. The second picks where the default "Analyte" goes when AnalyteSampleName is empty. The third picks which undo call to make, InsertInUnDoRedoForChangeValueInSecondary or InsertInUnDoRedoForChangeValue. Each time the Name comes from `((FrameworkElement)(sender as RadMaskedTextInput)).Name`. A RadMaskedTextInput is already a control, so Name is probably reachable on it directly, through FrameworkElement. I still need to confirm that the control type doesn't hide Name with its own member. If it did, the upcast would change which property gets read.

The rest of the handler already reads the name without the extra cast. The _oldValues lookup uses `((RadMaskedTextInput)sender).Name`, and the text comes from `(sender as RadMaskedTextInput).Text`. I'll change the three conditions to `(sender as RadMaskedTextInput).Name` so they match the text access around them. I could go further and cast once into a local, or use the direct cast everywhere. That would touch every line in the method, though, and for now I want a narrow, obviously equivalent edit. A single local is a reasonable follow-up.

The edge cases stay as they are. If the sender isn't a RadMaskedTextInput, `as` gives null and reading Name throws a NullReferenceException, both before and after. The old upcast of null didn't guard against that either. The `&&` order is also unchanged. The name test still runs first, and SecondaryKineticAssay is only compared to null, never dereferenced, when the name matches. One more thing I noticed: the empty-name check always reads SelectedAssay.AnalyteSampleName, even for the secondary field. I'm leaving that alone here, since this edit is only meant to simplify.

Nothing else should need to change, since the handler is presumably wired up from XAML by name and its signature stays the same. A test, or a manual pass if this page has no UI test harness, should check both paths. A field named with "Secondary", with a secondary assay present, should update the secondary assay and record the secondary undo entry. The same field with no secondary assay, and a field named without "Secondary", should fall through to SelectedAssay and the normal undo call. Clearing the field should restore "Analyte" on the matching target.